The GPU 2D renderer no longer builds. The batch kinds, the GL constant names and the frame statistics type have all been reworked elsewhere, and this file still uses the old forms. That leaves the whole rendering assembly broken. I want the renderer to compile against the current definitions and to behave exactly as before. Sub-pixel wide strokes should still fall back to hairline segments. Masked regions should still paint in the background colour. Pattern fills should stay translucent, and line weights should still apply only to hairlines. The draw time should still be reported in the frame stats.

The renderer still refers to batch kinds named Line, Background and Masked, and treats Stroke as the wide, outlined stroke. The mesh builder now uses Stroke for open hairline outlines and WideStroke for strokes whose outline goes to the fan fill. The old names don't resolve here, and worse, Stroke now means something else. A plain rename would therefore be wrong. I have to map by meaning. What this file called Line becomes Stroke, and what it called Stroke becomes WideStroke. Background becomes MaskFill, still drawn with Options.BackgroundSk. Masked becomes PatternFill, still at alpha 64.

The sub-pixel fallback is the subtle part. A batch draws as segments when it is a hairline kind, or when it is a wide stroke with WorldWidth * vp.Scale below 1. I need to get both halves of that condition right, because swapping them would either outline hairlines or drop thin wide strokes. The same care applies in the segment pass. There, only the hairline kind, now Stroke, gets a width from LineWeightPixels when ShowLineWeights is set. Everything else stays at 1 pixel.

The stats assignment at the end of the draw fails because the stats type probably no longer allows setting DrawTime after construction, likely a record with init-only members. I'll use a with-expression and return the new value, which keeps the caller's view the same. The float texture upload needs the constant's current spelling, Rgba32F, in place of RgbA32f. Other GL wrappers now take nint offsets and share the GlConst names, so any VertexAttribPointer calls in this file should still be checked to see that they compile with int arguments. They probably do, through implicit widening. The other renderers and the rain code are being adjusted separately, and anything that consumes Totals by field name still needs a look.

A test should pin down the mapping by meaning, not just that the code compiles. A WideStroke at sub-pixel scale should go down the segment path, and one above a pixel should be filled. A Stroke should get its line-weight width only when ShowLineWeights is on. A MaskFill should draw in the background colour, and a PatternFill at alpha 64. The stats returned from a draw should carry a non-zero DrawTime.